The job tip in the schedule's day view stays on screen after the pointer leaves the view, and also after a click or key press. It can then cover a question or dialog that follows. The tip should go away in all three cases, and hovering the same job again should bring it back.

The day view `udvJobs` has a handler for `MouseMove`, which works out the tip text for the appointment under the pointer. That handler now shows the tip through `ttJobs.Show` at an offset from the cursor, with `AutoPopDelay` as the duration, and calls `Hide` when there is no text. A tip shown this way is probably not tied to the pointer staying over the control the way `SetToolTip` is. So nothing hides it when the pointer leaves, or when a click or key starts an action that asks the user something. A single `udvJobs_MouseLeave` method in the code file already clears `m_tipAppointment` and hides the tip.

I will attach that one method to `MouseLeave`, `MouseDown` and `KeyDown` in the designer wiring, rather than writing three near-identical handlers. Its `(object, EventArgs)` signature can be bound to `MouseEventHandler` and `KeyEventHandler` through delegate contravariance. Clearing `m_tipAppointment`, not just hiding the tip, matters: otherwise moving back over the same job would probably be treated as unchanged, and the tip would not show again. A test should check that the tip is gone after a leave, a click and a key press, and that it appears again when the pointer hovers the same appointment.